The form widget presenters compare prompt control types and data types against bare numbers like 1, 2, 3, 10 and 13. Nothing at those comparisons says which control or data type each number means, so the checks are hard to read and easy to get wrong when a type is added or renumbered. The wanted outcome is that these checks refer to the JavaRosa and Synotec types by name, with behaviour unchanged. Readers should be able to see which prompts count as inputs, selects, integers, decimals or text.

In this file, the visibility filter accepts a question when its ControlType is 1, 2 or 3, as long as it is not marked noDisplay and has no action or datasource appearance. The cell-edit logic then classifies a prompt into three kinds. It is an integer when the control is 1 and the data type is 2 or 13, with a "numbers" or empty hint. It is a decimal when the control is 1 and the data type is 3 with an empty hint. It is a string when the control is 1 and the data type is 1, with an empty hint or a hint that maps to an input format. Those literals carry no meaning at the call site.

The NRosa Constants class already names these values, and its comment even notes that the app compares some of them as literals. So I will swap each literal for the matching named constant. The mapping is: CONTROL_INPUT, CONTROL_SELECT_ONE and CONTROL_SELECT_MULTI for controls 1, 2 and 3, and DATATYPE_TEXT, DATATYPE_INT, DATATYPE_DECIMAL and DATATYPE_LONG for data types 1, 2, 3 and 13. Writing local constants in this file would only duplicate what already exists. The same clean-up fits other places that compare control type 10, the save results 500 and 501, and event 32. I want all of them done together so the Constants comment can drop its note about literals.

The key risk is a wrong mapping. Data type 3 (decimal) and control type 3 (select-multi) share a number but are different constants, so each comparison must use the right family. Behaviour must stay identical. A test should check which prompt kinds are shown and how each cell is classified as int, decimal or string, and confirm this matches the old numeric results. It should include a long-typed input and a text input that uses a format hint.